When a create-task upload field is processed, the local holding that field's parsed task options is called createTaskOpt. That name sits confusingly close to createTasks, the list the options are added to, and suggests a single option. The per-field batch should read clearly, with no change in behaviour.

Today the branch taken when IsCreateTaskUploadField matches logs the field name. It then parses fieldValue through Utilities.GetCreateTaskOptionsFromString into createTaskOpt. If that result is non-null and has any entries, it appends them to createTasks. The name is the only problem. "createTaskOpt" reads like one option and is easy to confuse with the accumulating createTasks list. In fact it is the collection parsed from just this one field. I am renaming it to fieldTaskOpts so the per-field batch and the overall list are clearly different things. The service-side upload action gets the matching rename, task_options to field_task_options, so both halves say the same thing.

This is a local rename only. The null check, the Any check, the AddRange call and the debug log stay as they are, so behaviour does not change. No other code refers to this local. A test would probably just confirm that tasks from several create-task fields still all end up in createTasks, and that an empty or null parse adds nothing.